The payroll bootstrapper tests leave process-wide state behind. After they run, the shared service locator and Prism's container stay set. Every later session test in the "sessions" collection then starts in a different mode (online licencing), so results depend on test order. Each payroll bootstrapper test should clean up after itself, so later tests start as they would in a fresh process.

Today PayrollInstanceTests and PayrollContainerTests run a KDBootstrapper subclass and then just end. The bootstrapper sets FServiceLocator's shared locator and Prism's ContainerLocator. Both are static, so they outlive the test. Because the tests share the "sessions" collection, later session tests pick up that state and start differently. I want both classes to restore that state after every test. xUnit creates a new instance per test and calls Dispose on it, so making both classes IDisposable is the natural hook. I would rather not add try/finally blocks to each test.

Prism already offers ContainerLocator.ResetContainer. I don't know of a public way to clear FServiceLocator's shared locator, so I'll null its private static sharedServiceLocator field through reflection. If that field is ever renamed, GetField returns null and the cleanup throws rather than silently doing nothing, which is acceptable. I'll put the reset in one internal static helper on PayrollInstanceTests and have PayrollContainerTests call it, so the two classes can't drift apart. What needs pinning is that session tests run after these behave the same as when run alone.